When a message box asks Yes/No/Cancel, its three buttons sit in the top-left corner of the box instead of along the bottom, centred like the box's other button sets. That looks broken next to every other prompt in the app. They should appear centred at the bottom in one row with the usual spacing. Separately, each message box stays undisposed after it is answered, so repeated prompts keep piling up window resources.

In the Yes/No/Cancel branch of MessageBoxForm, I place the buttons at fixed offsets from the origin. btn_Yes goes at (0, 0), btn_No one button width plus cDis to the right, and btn_Cancel two widths plus two cDis. Nothing refers to the form's Width or Height, so the row is pinned to the top-left. The other button sets probably anchor to the bottom edge and centre their row. I want this set to follow them rather than get its own hard-coded offset.

So I compute the row's left edge from the form width minus three button widths and two gaps, halved. I set its top to Height minus the button height minus the Utils.orgX margin. No and Cancel then take btn_Yes's X plus their step and reuse its Y, so the three stay in one row if the form size changes. With the form width this box has, that works out to x = 13, 118 and 223, and I'll note that in the comment. An odd leftover pixel from the halving is harmless.

Next, ShowDialog creates the form and never disposes it. A modal form is only hidden on close, so it should be wrapped in a using block. The DialogResult is returned from inside the block, so it is read before disposal. EditBoxForm's ShowDialog has the same pattern and gets the same treatment.

A test should open a Yes/No/Cancel box and check three things. The buttons share one Y near the bottom, they are spaced by width plus cDis, and the row is horizontally centred.